The word-note view still imports the old Talretec namespaces for the controls and office widget libraries, and its constructor takes a Talretec view. The project now builds against libraries under the Hnc namespace, so this file no longer compiles. It needs to reference the Hnc equivalents.

WordNoteView pulls in Talretec.Controls, its Manager, Views and Widgets sub-namespaces, and the two Talretec.Office.Controls namespaces. Its constructor is typed on the fully qualified Talretec.Controls.Views.View. The libraries are now Hnc.*, and the other views (RecentSearchWordView and the app startup code) are being moved over the same way. So this file has to follow, or the references will not resolve. I map each of these Talretec namespaces to its Hnc counterpart one for one. I also rewrite the fully qualified View in the constructor, since a plain alias would leave it inconsistent with the sibling views.

The Talretec.Controls.Primitives import and the two Data imports (Data and Data.Mappings) I drop instead of renaming. I assume nothing in this file uses them, which a build should confirm. I still need to look through the rest of the file for any fully qualified Talretec reference in member bodies. The check here is that the project compiles and the view still constructs through base(v, viewType).